The shared tool-product-tree builder is being extended so the step that collects non-child nodes also receives the client cache ID and the child-nodes map. The Talrodex brand's override must follow that wider signature so the brand still compiles and keeps its current behaviour.

Talrodex overrides AddNonChildNodes and receives only the server tree, the client tree and parentNodesCache. It copies every server node whose ObjectId is not a key in parentNodesCache, apart from the one named exactly "Root Node", into the client's NonTreeNodes. The base method is probably gaining a ClientCacheID and a childNodesCache dictionary so that brand overrides can use them. An override with the old parameter list would no longer match, so I add both parameters in the same order as the Quavarix override.

I leave the body alone. The new arguments go unused here for now, and filtering stays keyed on parentNodesCache. Any other brand overrides and the base call site probably need the same update; I still need to check them. A test should confirm that orphan nodes still land in NonTreeNodes and that "Root Node" is still left out.